A match currently never ends. Kill limits, time limits, Survivor lives and the tome or fig bar are all ignored. The tome is never even spawned in the modes that use it. Survivor players who run out of lives keep coming back. The clock slip in the UI also runs on its own rather than with the match clock.

Each mode should end by its own rule and declare a winner, which is a team in team games and otherwise a player. The final scores should then go to the score screen, so that a match can actually be won.

Today MainScript brings the players in, counts down, shows the UI and, when `MatchSettings.isTimeLimit` is set, looks up the "Main Timer" ORTimer in a local variable, sets its count to `matchLength` and starts it. `Update` handles pausing, then returns until the match has started, then respawns dead players. The kill handler updates the scores and the score labels, then always sets `respawnTimers[victim] = RESPAWN_DELAY`. Nothing in this class reads `pointLimit`, the clock's running state or the tome scores. So there is no way out of a match, and Survivor cannot eliminate anyone. `isPossessed`, `playerWithPossession` and the tome score arrays already exist, but nothing fills them or spawns the tome.

I want one place where a match ends. An `endMatch(winner)` method will set an `isOver` flag and copy kills, deaths, team kills, tome scores, greatest streaks and the winner into StaticStorage for the score screen. It will stop the music and the map's ambience, play the team or player win clip for the winner, set `Time.timeScale` to 0 and fade to "Score Screen". `Update` returns at once when `isOver` is set. This keeps a second end from firing while the fade runs.

Each rule goes where its data changes. Kill-limit and Survivor checks go in the kill handler, after the scores are bumped. For mode 0 without a time limit, the killer's team or player reaching `pointLimit` ends the match. For mode 2, a victim whose deaths reach `pointLimit` gets no respawn timer. I then count the joined players, skipping null slots in `MatchSettings.players`, who still have deaths under the limit. When one or none remain, the match ends on the last one found. Tome scoring goes in `Update`: the holder gains `deltaTime / ((ctfMatchLength + 1) * 30)` per frame, so holding it the whole match length makes 1. The gain also goes to the holder's team in team games, and reaching 1 ends the match. For the timed mode 0 match, I could hook ORTimer's `onTimerCompleteMessage`. Polling `mainTimer.isRunning` each frame keeps all the ending logic in this class instead. That means `mainTimer` becomes a field. The winner is the index with the most kills, found with a strict greater-than scan.

The clock slip's ORTimer currently starts itself from the prefab with a huge count through `timerStart`. I'll drop those startup modes from ORTimer and give the prefab a plain ORTimer. MainScript will then find the TimeUIScript's ORTimer, set it to `matchLength` and start it alongside the main timer, so the shown time matches the real one. The start routine also calls `TomeScript.Create()` when the mode is `GAMEMODE_ARTIFACTS` or `GAMEMODE_BESTOF`.

Other pieces have to line up with this. StaticStorage needs the fields that `endMatch` writes. SoundLibrary needs to provide the `teamWin` and `playerWin` clips. The score screen must read the stored values. For tests, a `Kill(killer, victim)` helper can place the two players and fire a shot.

The tests should cover these behaviours:
- Holding the tome for a few seconds raises only the holder's score by roughly the expected fraction.
- The tome is dropped when the holder dies.
- A near-full bar that tops out ends the match with the right `StaticStorage.winner`, and the score screen loads.
- In a fig match, the team bar grows and a team near 1 wins.
- In Survivor, the score labels show remaining lives, a player out of lives does not come back, and the last one standing is the winner.